Several chat button handlers copy a value into a throwaway local just so the click delegate can capture it. This happens for the proposal's apply button, the suggestion buttons and the "Abrir …" tool buttons. The copies add noise and suggest a capture hazard that is not really there, which makes the handlers harder to read. As part of a wider tidy-up of redundant code, these handlers should capture what they need directly and read more plainly. Button behaviour must not change: the apply checks, the whole-group warning, sending a suggestion and opening a tool all work as before.

Three handlers follow the same pattern today. The proposal's apply handler copies `gal` into `g` and calls `g.GruposEnteros()`. The suggestion button copies `sug` into `texto` and calls `Enviar(texto)`. `BotonHerramienta` copies its parameter `h` into `i` and uses `i.Nombre` and `i.Id`. These copies look like the old workaround for loop variables that are shared across closures. In `BotonHerramienta` it is pointless, because `h` is a parameter and is already a distinct capture on every call. For the suggestions, `sug` is probably the iteration variable of a foreach. Modern C# gives each foreach iteration its own variable, so capturing it directly still binds each button to its own text. I'll check that it really is a foreach and not a for loop with a shared index before I drop `texto`.

The `gal` case needs more care. `g` captures the gallery as it is when the proposal is built. Using `gal` directly reads it when the button is clicked. If `gal` is a field that can be replaced or set to null between showing the proposal and clicking apply, the count will come from the current gallery. The existing `gal != null` guard covers the null case. The comment says the marks live in the gallery, and the user marks them after the proposal appears, so the current gallery is probably the right source anyway. I'll still look at where `gal` gets reassigned to confirm this.

Nothing outside these handlers should need to change. The other files in this pass are similar cleanups, such as dropping redundant namespace qualifiers and unneeded parentheses. A test should check three things. Each suggestion button sends its own text, not the last one's. Each tool button opens its own tool id. The apply button still refuses when nothing unblocked is marked, and still asks for confirmation when whole groups are marked.